Several internal tree and iterator helpers in Module1 have meaningless names: qyf, qys, qyt and qxn. Each has a doc comment saying what it does, but every call site still reads as noise. Examples are Tree_Construct calling qyf, the iterator increment and decrement wrappers calling qys and qyt, and Tree_LowerBound calling qxn. This makes the red-black tree code hard to follow and review. The helpers should get descriptive names that match their documented behaviour and fit the naming already used nearby. Every caller should be updated, and behaviour must stay exactly as it is.

The four helpers each do one clear thing. qyf allocates a 24-byte head node and sets its color and nil flags, and Tree_Construct then links the head to itself. qys steps forward in key order: it goes to the leftmost node of the right subtree, or else climbs to the first ancestor reached from a left subtree, and it calls _invalid_parameter_noinfo when started on the nil node. qyt steps backward, and from the head it jumps to the rightmost node. qxn returns the first node whose key is not less than _Keyval, or the head if there is none. The surrounding code already uses names like Tree_Construct, Tree_LowerBound, ConstIterator_Node and Node_Color, so the obvious fix is to rename the helpers to match.

I'll use Tree_AllocateHead, ConstIterator_StepNext, ConstIterator_StepPrevious and Tree_LowerBoundNode. The "Step" and "Node" parts avoid clashing with the existing ConstIterator_Increment/Decrement and Tree_LowerBound, which wrap these helpers and return the iterator. Folding the helpers into those wrappers would also work. But Iterator_Increment and Iterator_Decrement reuse the const routines through a pointer cast, so keeping separate helpers is cleaner.

The callers that need updating are Tree_Construct, both pairs of increment/decrement wrappers, and Tree_LowerBound. I'll also rename similar opaque helpers in the adapter and network enumeration code in the same pass. Since only names change, a test only needs to confirm that the project builds and that tree iteration and lower-bound lookups return the same nodes as before, including the end/head cases.